The contact picker lists every contact in the address book, including other members' contacts, instead of only the logged-in member's, whether "all groups" or one group is chosen. Removing numbers from the selected list also leaves the "当前已选择联系人…个" count stale. The form's database connection should be released when the form is disposed. Users should see only their own contacts and an accurate count.

The group selection handler builds a select over LinksBook with no member condition. When a group is chosen (groupID not 0) it appends " WHERE GROUPS=" plus the id, so every member's contacts appear. I'll add a member condition to the base query, which means the group filter must become " AND GROUPS=". The current member's ID comes from GVar.ID. I'll pass it as a positional OleDb parameter ("?") on the adapter's SelectCommand rather than concatenating it. There is only one parameter, so OleDb's positional ordering is not a concern. The group id is an int taken from groupItem, so appending it stays as is. With groupID 0 the query still returns all of that member's groups.

The removal loop walks LBTel.SelectedItems backwards and removes each one, but it never touches num. I'll decrement num per removed item and then rewrite radLabel2 with the same "当前已选择联系人" + num + "个" wording, which probably matches how the add path sets it; that still needs a check. In Dispose I'll also dispose cn when disposing is true, independent of whether components exists.

A test should check that another member's contacts never appear, with and without a group selected, and that the label count drops after removing selections.